Feature collections can be created for a device whose interface layout differs from the one they were written for. When that happens, they fail in confusing ways later on. Opening such a collection should fail at once, with a clear error that names both the required layout and the device's actual layout.

The device class exposes `isOpen` and `open()`, and it has an `interfaceLayout` property with `read()` and `readS()`. Nothing in it lets a collection check that the device's layout matches the one it was built against. A collection written for one layout therefore binds to a device in another layout, and the mismatch only shows up later as missing or wrong features. I want one public helper on the device, taking the expected `TDeviceInterfaceLayout`. It compares that against `interfaceLayout.read()` and throws `EDeviceManager` with `DMR_FEATURE_NOT_AVAILABLE` when the two differ. The message uses `readS()` for the device's current layout, so the user sees its name.

Putting the check on the device avoids copying it into every collection constructor. Each collection still has to call it, and I need to check which ones should. A test should cover two cases: a matching layout passes silently, and a mismatched one throws with that error code and a message naming both layouts.